Background jobs in this controller fail to build against the current background-task type. Three handlers start the same library reload (listController.CompleteLoad with OnReloadCompleted) in two different ways, and the delete dialog checks whether its task has finished through a member the type no longer exposes directly. The controller needs to use the task type's single start entry point and its current completion check, like the other callers of that type, so that the reload after deletes, tasks and busy changes keeps working.

Today OnDeleteCompleted and OnTaskCompleted build a BackgroundTask for listController.CompleteLoad and call Start(true). OnBusyChanged builds the same task and calls Execute(). Elsewhere in the project, callers that used Start(), StartAsync() or Execute() now all call w(), and subclasses override a single protected Execute(object). The start method has an unclear name, but it is the only one left, so every start site here has to move to it. The delete path also reads deleteTask.IsCompleted. That member now seems to be reachable only through IAsyncResult, so I cast to IAsyncResult to keep the same check: if the delete is still running when the dialog closes, loading stays visible until OnDeleteCompleted reloads.

I am not adding a wrapper or a local helper that keeps the old names. The other call sites already use the unified entry point directly, and a shim would only hide the difference. The risk is in meaning. Start(true) and Execute() may not have had the same sync or async behaviour. I still need to check what w() does. If it runs synchronously, OnBusyChanged could see OnReloadCompleted fire before its ShowLoading call runs, and the loading view might stay up. isReloading is set before the start either way, so file requests that arrive in the meantime are still deferred.

Tests should cover three cases. Each of the three handlers triggers exactly one CompleteLoad and one OnReloadCompleted. Closing the delete dialog while the task is still running shows loading, and closing it after the task has finished does not. After a busy-changed reload, the view does not end up with loading still shown once the reload has completed.